This form no longer builds against the current iUtility enum: it imports iEnum the wrong way and uses picture-form type names that no longer exist. It should compile again, and the warp and perspective views should keep their resize-map rebuild and warp mouse handling.

The file imports iUtility.iEnum with a plain using directive and then names PictFormType without qualification. Other files reach it as iUtility.iEnum.PictFormType or iEnum.PictFormType, so iEnum is probably a type that holds the enum, not a namespace. A namespace directive cannot import that. Switching to using static brings the nested enum into scope, and the resize and mouse code can keep its short references. Fully qualifying every use, as some other files do, would also work but means more churn for no gain.

The member names are wrong as well. The enum now uses upper-case names such as WARP, PS, LS1, LS2 and TEX, so Warp and Magnify do not resolve. In the form setup switch, WARP is grouped with PS, the former perspective entry, so PS is probably the right partner in the resize branch that rebuilds the map at ipbOutputImage's size. The comment there still says "magnify" and needs a look. A test should check three things: the project compiles; resizing in WARP or PS rebuilds the map; and a mouse-down in WARP still takes the Bezier control-point path.